The web link on the "made by" form opens through ShellExecute with null operation, parameters and directory. The declaration leaves it implicit how those null strings are marshalled. I want them to reach the shell as null ANSI pointers, so the default browser opens the URL dependably.

HyperJump calls ShellExecute with vbNullString for lpOperation, lpParameters and lpDirectory, and passes the URL as lpFile. The declaration aliases ShellExecuteA but gives no marshalling on any string parameter. That leaves to the defaults how a Nothing string reaches the native side. For these three arguments, NULL matters: a NULL verb means the default action, and NULL parameters and directory mean none. I could wrap the call or pass empty strings instead. But an empty verb is not the same as NULL, so I would rather state it on the declaration. I put MarshalAs(UnmanagedType.LPStr) on exactly the three parameters HyperJump passes as null. lpFile always carries real text, so it stays as it is.

The same ShellExecute declaration exists in frmDatabaze and gets the identical treatment. In modMain, the profile functions where a null argument has meaning get the same attribute: lpKeyName of GetPrivateProfileString and lpString of WritePrivateProfileString. A check should confirm that HyperJump still returns a value above 32 and that the browser opens the page.